The image/file picker window misbehaves in a few ways. Escape hides the window but does not close it the way Cancel does, so the old texture is not put back and the window still counts as open. Cancelling a window opened without a receiver throws an exception. After moving to another folder, Return can still try to open a file picked in the previous folder. On Windows, a path passed in with a trailing forward slash ends up with a doubled separator. All of these should behave consistently.

In EscapeHit, when no message window is showing, I only clear fileWindowOpen. That skips everything the Cancel path does: resetting isWindowOpened, selectedFileNumber and fileName, sending FileWindowClosed (which is how the banner probably restores its old texture), and disabling the component. The fix is to call CloseFileWindow from Escape rather than copy parts of it. CloseFileWindow itself calls SendMessage on objectToSendTo without checking it. A window opened with no receiver set therefore probably fails with a null reference. Falling back to our own gameObject keeps the message going out rather than skipping it. When the folder changes I reset selectedPath but leave fileName alone. A name clicked in the old folder survives, and Return would try to open it in the new folder. I clear it on a folder change, except for FileType.Save, where a typed name should travel with the user to the new folder.

In setPath I add pathChar before the Windows slash replacement. So "dir/" does not end with a backslash, gets one added, and then becomes "dir\\" with two separators. Replacing the slashes first and only then checking the ending fixes this. Tests should pin down three things. Escape and Cancel should both restore the old texture and leave isWindowOpened false. Cancel on a window opened with no receiver should log no exception. Picking a file, changing folder through the path popup and pressing Return should leave the new folder's listing showing.